The shared enumerations used by the tape-temperature validation have been renamed: temperature unit type, project preference categories, aluminum tape options and error numbers. The validation code still uses the old member names, so it no longer builds against the shared definitions. It needs to use the current names while behaving exactly as before. Each aluminum tape option should still map to the same catalog tape. The same errors should still be reported under the same conditions. Segment temperatures should still be labelled with the unit symbol the user's project preferences call for.

This routine checks a segment's tape against its operating temperatures. It gets the temperature unit symbol from the segment's unit system using `UnitType.eTemperature` and `ProjectPreferenceCategory.eSiteConditions`. It maps the project's `AluminumTape.EnumValue` to a catalog tape. The two Galvinia Plus options map to `e_CatalogPart.eGalviniaPlus` and the two Brand Pro options to `e_CatalogPart.eBrandPro`. It then sets one of two error numbers. The shared enums have been renamed, and the other callers are moving over too: `NoError` becomes `Success`, the segment and connection aggregate codes are renamed, and `UnitType.Quantity` becomes `Count`. So every reference here has to follow.

The renames are mostly one-to-one. The tape cases become `AL20L_AL20H_ProgramSelect` and `AL20H_Only` for the Galvinia Plus group, and `AL30H_Only` and `AL30L_AL30H_ProgramSelect` for the Brand Pro group. Order inside a case group doesn't matter, but I have to keep each group intact so no option lands on the wrong catalog part. The errors become `OperatingCableTemperatureExceedsTapeLimit` and `MaximumCableTemperatureExceedsTapeLimit`. The unit lookup uses `UnitType.Temperature`. For the preference category I use `ProjectPreferenceCategory.Temperature`. The old site-conditions category probably isn't kept under a direct equivalent. I still need to confirm that the new category gives the same unit system for temperatures; otherwise the displayed symbol could change.

The control flow stays as it is. When `IsTapeValid` fails, the routine still returns early so the aluminum-tape check can't overwrite that error. The maximum-temperature error is still raised only when `MaxCableTemp` exceeds the limit and the circuit is hazardous. The `default` branch for unknown tape values stays untouched. Tests should pin four things. Each of the four tape options must resolve to its expected catalog part. Each error condition must yield the renamed error code. A non-hazardous circuit must not get the maximum-temperature error. The unit symbol must match the project's temperature preference for both metric and imperial projects.